In the manual text entry widget, changing a quantity's soft minimum or maximum replaces the user's typed number with 0 or 1. The typed value should stay as entered and simply be sent out again when either soft limit changes.

Right now the handlers subscribed to "{soft}min" and "{soft}max" on qToWorkWith look like they were copied from a toggle or boolean control. The min handler calls SetOutputValue(0) when Value is at or below 0.5. The max handler calls SetOutputValue(1) when Value is above 0.5. In a text entry widget, this wipes out whatever number the user typed, and which branch fires depends on an arbitrary 0.5 threshold. The existing comment even describes this behaviour. Both handlers then call NotifyStateChanged.

I'll make both handlers call SetOutputValue(Value) with no condition, and keep the NotifyStateChanged call. The typed number is re-sent whenever a limit changes. If SetOutputValue applies the soft limits, it can re-evaluate or clamp against the new bounds, but I still need to check that. I'll also rewrite the comment. A test should change the soft min and then the soft max with a typed value such as 3.7 and check that the output stays 3.7, not 0 or 1. It should cover values both below and above 0.5.